Perk tests build placeholder 1×1 sprites by repeating the same long `Sprite.Create(new Texture2D(1, 1), ...)` expression in several places, including the challenge-orb context prompt test. I'd like one shared way to get such a dummy icon, so tests stay short and consistent.

The perk test rig gives every `PerkDataPermanent` and `PerkDataEquip` in `Global` a placeholder icon. Each loop does this by writing out `Sprite.Create(new Texture2D(1, 1), new Rect(0, 0, 1, 1), Vector2.zero)` in full. The context-prompt test does the same for its curse and boon icons, spelling the expression out twice on one line. I'll pull it into a public static `Icon()` on `PerkRig`. Both loops and the other test can then call `PerkRig.Icon()`. While touching that test, I'll also add `using UnityEngine.UI` so `UnityEngine.UI.Image` can be written as `Image`.

The helper has to return a new sprite on every call rather than one cached instance. The tests use `Assert.Same` to check that the curse and boon images each show the exact sprite they were given. If both icons were the same object, those checks couldn't tell them apart. No new test is needed, because the existing assertions already cover this.